The delivery-printing tests set up their company data by pasting values straight into SQL text with string formatting, so the print-on-add flag and each report-type code end up inside hand-quoted literals. The same pattern appears in the other test classes. A value with a quote in it would break the statement, and each test repeats the same three-part setup in one long call. I want these values sent to the database as real parameters rather than spliced into the text. I also want the repeated printing setup written once, so each test states only what differs: the print-on-add flag and the report types.

Today the printing tests build their setup with string.Format. PrintConf takes the U_Add flag as '{0}', and ReportType takes the RTYP code as '{0}'. Each test then hands Addon.Start a flat list of finished strings: Crystal, the formatted PrintConf, and one formatted ReportType per code. FormWithoutSingleReportTypeIsNotHandled formats ReportType twice inline. Addon.Start(params string[]) just runs each string through Execute between the two Program.Start calls.

Splicing values into quoted SQL is the root problem. It works for "Y", "N", "DLN2" and "DLN3", but the values are never bound, so a value with a quote breaks the statement. A value that only looks right as text is still handled as text. So I'm turning the placeholders into @p0 (and @p1 where a statement needs a second value), with the values passed separately. A flat array of strings can't carry values alongside SQL, so setup needs a callback that gets the addon and calls Execute itself. I'll add Addon.Start(Action<Addon>). The existing string-array overload will delegate to it, so tests that only pass fixed SQL keep working unchanged. That needs Execute to take parameter values after the SQL and bind them by position as @p0, @p1 and so on. I still need to check how Execute binds against the SQLite-backed connection and make it accept those values.

I could format the values more carefully with escaping, but that keeps the fragile path. A callback also reads better than a growing list of formatted strings. Inside this test class I'll put the shared printing setup in one static helper. It takes the print-on-add flag and a params array of report codes, runs Crystal, runs PrintConf with the flag, and runs ReportType once per code. The three printing tests then each become a single call. The Rows helper looks unused now, so I'll drop it, after checking that nothing else refers to it.

The other test classes get the same treatment. WhiteListTests binds the NIP, VIES flag and address. PartnerChecksTests is the awkward one. It substitutes a column name into Conf, and a parameter can't stand in for a column name. So I'll list both U_EnNipGus and U_EnRegonGus in the statement and pass "Y" or "N" for each, depending on which flag the test asks for. That keeps the same meaning with only values parameterised. The explicit captcha test that formats Conf with "U_EnNipGus" must become Execute(Conf, "Y", "N").

The existing assertions are what must still hold. The report type DLN2 shows on load. Adding with print-on-add "Y" still prints the added document. Two report types still leave the form unhandled. If these pass with bound values, the parameter path is working. A failure would most likely point at Execute's binding rather than at the add-on.